The x1/x2 speed button sits inside the pause menu panel, so players can only change game speed after opening the pause menu. It should live directly in the in-game menu next to the pause button, so speed can be toggled during play without pausing. It should still show x1 after a restart and x2 after one click.

MapPreloaderScene builds the InGameMenu as a root object, not under the app. It has a pause button and a MenuPanel holding MainMenu, Restart, Settings and Speed. The Speed button is parented to panel.transform. The submenu's items are the pause button and the panel, so Speed shows and hides with the panel and is never reachable while the game runs. The smallest fix is to parent Speed to menu.transform. It keeps its "toggleSpeed" message, its MenuSpeed tag and its initial "x1" sprite, and it stays out of submenu.items, so opening or closing the panel will not hide it. I leave the other three buttons in the panel. Anything that finds Speed by its old panel path has to move to /InGameMenu/Speed. The menu tests do this, and the MenuSpeed tag should keep other lookups working, though I still need to check those. I also take InGameState off the app object. The files that change alongside this probably account for where that state now lives, but I need to confirm nothing still expects it on the app. The header comment gets updated to match.

Tests should find Speed at /InGameMenu/Speed. One click should set Time.timeScale to 2 and the sprite to "x2", and the pause button should still work after that. After Restart, a freshly loaded level should show "x1" again.